The XML doc comment saying "Returns default(TResult) for an empty source. The selector runs for the first element only" sits on ForEach, where it is wrong and misleading in IntelliSense. It describes SelectFirst and should document that method, so callers read accurate behaviour.

Right now the summary block sits directly above ForEach, which just loops over the source and calls the action on every item. It returns nothing, so "Returns default(TResult)" and "runs for the first element only" are both false for it. SelectFirst, a little further down, has no summary at all. Its body is source.Select(selector).FirstOrDefault(), and that matches the text exactly. Select is lazy, so FirstOrDefault pulls only the first element and the selector runs once. For an empty source, FirstOrDefault yields default(TResult).

The fix is to move the comment unchanged onto SelectFirst and leave ForEach undocumented. I don't want to reword it, since the wording is already correct for SelectFirst. Nothing behavioural changes. If a test is wanted, it should check two things: SelectFirst on an empty sequence returns default, and a counting selector is invoked exactly once on a multi-element sequence.